POPOPrivKey, the CRMF choice between thisMessage, subsequentMessage and dhMAC, has no shared description of its alternatives and their context tags. It cannot reliably encode or decode, and ProofOfPossession, which wraps it under [2] and [3], depends on it. POPOPrivKey should carry the same per-type choice table that the other ASN1Choice classes get. Each alternative should be found by its implicit context tag.

POPOPrivKey derives from ASN1Choice, but the class defines no tag map and no per-alternative info. Its constructors probably pass that pair to the base, as EncryptedKey does with base(_map, _info). Without it, the decoder has nothing to match an incoming tag against. The three alternatives are all IMPLICIT context tags: [0] is a CommomBitString, [1] is a SubsequentMessage and [2] is again a CommomBitString. I am following the pattern the neighbouring choices use. That means a static readonly TagMap and an ASN1ChoiceElementInfo array, filled once in a static constructor by calling fillTagMap on a prototype of each alternative with explicit=false, its tag and its index. Building this per instance would waste work, and sharing it statically keeps POPOPrivKey consistent with ProofOfPossession, ReceiptsFrom and the rest.

The subtle case is that indexes 0 and 2 share a type. Only the context tag tells thisMessage apart from dhMAC, so each registration must carry its own tag and index. ProofOfPossession's static constructor instantiates POPOPrivKey, which runs POPOPrivKey's static initializer first. That works as long as nothing in POPOPrivKey refers back to ProofOfPossession. A test should decode each of [0], [1] and [2] and check that which() reports 0, 1 and 2 with the right value. It should check the encoding round trip, and also decode a ProofOfPossession carrying keyEncipherment [2] and keyAgreement [3] around a POPOPrivKey.